The test suite has no check that the administrator's view of transport inquiries actually shows inquiries created by other users. A forwarder can save a transport inquiry, but nothing confirms that the administrator, opening the transport section and running the inquiry list, sees that inquiry in the grid. We want a test in which a forwarder creates and saves a transport inquiry, and the administrator then lists inquiries and finds the new one by its id. This guards the administrator's oversight of all transport inquiries against regressions.

The existing tests already log in as a forwarder account (ben@example.com) and can save a transport inquiry through the InquiryT_Detai form. Neighbouring tests cover the administrator's local tables. No test drives the administrator's transport-inquiry listing, A_InquiryesT.A_InquiryesTransportCList, which takes a long argument list: a thread reference, Program.objekty, a target DataGridView, a list of GTransportOffer, the action combo, the kind-of-transport combo and source and destination country, region, city and zip combos, plus two trailing integers. That listing is the part I want to pin down.

To do this I first create real data. I open InquiryT_Detai with tab 7 and can_update set, seed a new InquiryT with id -1 and a loading date ten days out, pick index 1 or 2 in the required combos, and assert that Save() returns null. I then keep form.inquiry.id. Next I log in as admin, switch tabcontrol1 to index 7 and tabTransport to index 1 inside MenuTransport, and pump messages with OfferListTests.Pump so the combos on MenuT get filled. I reach the private controls with the existing Field helper rather than widening access in production code.

I would rather not depend on whichever grid MenuT builds internally. So I build a standalone DataGridView with the columns the list fills by name: S, TI, IDI, CREATED, USER, TYPE, FROM, TO, CURRENCY, PRICE, UNIT, plus a button column ChatI. AllowUserToAddRows is false, so there is no empty trailing row. The grid goes on a shown host Form so handle creation and cross-thread invokes behave. The method starts a worker thread through the ref parameter, so I wait on it with Wait(thread) before I read the grid.

The assertion scans every row and compares the IDI cell, cast to string, with the saved id's string form. That cast assumes the list writes the id as text. If it stores an int, the test fails, and I need to check that. I close the host before the assertion so a failure does not leave a form open. Passing 1, 1 as the last two arguments presumably selects the first page or filter, and I should confirm they don't exclude the new row.